When a menu is called back while its hide animation is still playing, for example Escape then Return on the title screen, or choosing "No" on the quit-to-title confirmation, the call is dropped. The result is a menu that looks wrong or takes no keys, and sometimes two menus both take input. A menu called back mid-hide should show again, and only the visible menu should respond to keys.

Right now SetButtons simply returns if `routine` is already running, so any show or hide requested mid-animation is thrown away. There is a second problem: during a non-simultaneous hide, `menuEnabled` only goes false when SetButtonsCo finishes. So a menu that is fading out keeps taking keys alongside the menu that replaced it. I could queue the request until the running coroutine ends, but that leaves the user waiting through a stale animation. Instead the newest request should win: stop the running coroutine and start the new one. If `on` is false, clear `menuEnabled` right away so a hiding menu never responds. The early-exit branch for `hideButtonsSimultaneous` still sets `menuEnabled = on` when it finishes. Its comment about input staying disabled until the whole sequence ends no longer holds, so it should go.

I still need to check whether stopping SetButtonsCo partway can leave some buttons half-visible. A later show should probably put every button back into a visible state.

The tests should call the choose-game menu back during the main menu's hide. They should assert that only the choose menu is enabled and that arrow keys move only its index. After going back, all of the main menu's buttons should be visible. A second test should cover quit-to-title then "No": the pause menu ends up enabled, the confirm menu is disabled, and Escape unpauses the game.